When a platform's preview is created, it shares the platform's working bitmap, so eroding the platform also changes the preview, which should stay untouched. The resource streams used to load these images are also never closed. Both should be fixed.

Right now the preview-building code reloads the visual from `_visualURL` and assigns the new `WriteableBitmap` to `_imageBitmap` before using it as the preview's source. This does two harmful things. It replaces the field the platform relies on for its own pixel edits, and it makes the preview display that same bitmap. Any later erosion written through `_imageBitmap` then lands on the preview, and probably no longer on the platform's displayed `Image`. The fix is to give the preview its own local `WriteableBitmap` and leave `_imageBitmap` as it was set when the image and underlay were loaded.

Separately, every `App.GetResourceStream(...).Stream` is left open. I'll close each stream right after the `WriteableBitmap` is built from the `BitmapImage`. Closing it any earlier risks losing data if decoding happens lazily. Once the pixels are copied, the stream isn't needed. The same pattern applies to the other image loaders that read resource streams.

A test should erode the platform after its preview exists. It should then check two things: the preview's pixels are unchanged, and the platform's own image still reflects the erosion.